The spawn-on-contact scripts all store each Instantiate result in a Transform local through an explicit cast, and nothing ever reads those locals. This is clutter, and the cast ties each call to the prefab field being a Transform. I'd like the spawns to stay exactly as they are, without the unused, cast-bound results.

In the Explosion handler, a contact from an object tagged "ball" spawns explosion, Fire, Fire2 and Zera at this object's position with Quaternion.identity. It also plays ExplosionSound and FireSound through PlayOneShot. Each spawn is cast to Transform and kept in go1 through go4, and none of those locals is used afterward. The cast does nothing useful. Because Instantiate returns an Object, the cast can also fail at runtime if a prefab field is ever typed or assigned as something other than a Transform. I still need to check what type these fields are declared as.

I could retype the locals or switch to the generic Instantiate. Neither is needed, since the results are discarded. Calling Instantiate as a plain statement is the smallest change and keeps the order of spawns and sounds the same. An unassigned prefab field still makes Instantiate fail as it does now, and that stays out of scope. The same pattern repeats in JumpPrompt3, Counter2, Lives2, Lives3, HealthPlayer, HealthTiger and probably others, so I'll clean them up together. A test should confirm that a "ball" contact still creates four objects at this position and plays both clips, and that other tags spawn nothing.